The shell files under the preview and dialog areas will not compile in the trimmed-down build. Their using directives point at many ZenlaNia and Garvetro namespaces that no project in this build defines, so the compiler stops with "namespace not found" errors before it reaches any real code. Examples are Collaboration, Controls.Wpf, Models, ViewModels, Pdf.Analysis and Shell.Integration.Word.Controls. We want every file to build cleanly against the parts that actually exist. The directives should stay visible so it is easy to see what each file used to depend on.

The file opens with a long run of using directives. Some are real: Infragistics.Win, Infragistics.Win.UltraWinToolbars, ZenlaNia.Garvetro.Shell.Dialogs, ZenlaNia.Garvetro.Shell.Providers, ZenlaNia.Collections, ZenlaNia.Controls, ZenlaNia.Resources and the System namespaces. The rest name namespaces that no part of the build provides. Among them are ZenlaNia.Garvetro.Collaboration, Controls.Converter, the Controls.Wpf family, Latex, Metadata.Xml, Models and Models.Search, Plugins, Projects, Search.Filters, Shell.Integration.Word.Controls, Shell.Presentation.Styles, ViewModels and ZenlaNia.Pdf.Analysis. A using of an unknown namespace is a hard error in C#, so the file fails no matter what its body uses.

I'll comment out each dangling directive rather than delete it. Each one gets the same trailing note, "(a namespace no part has)", so the reason can be found by searching and the line can be restored once the owning part is available. The same treatment applies in the sibling files under ZenlaNia.Garvetro.Shell.Controls.Preview and elsewhere, including alias directives. For aliases such as PageViewMode, PREVIEW and Application, the alias target does not resolve, so the whole alias goes.

Commenting out the usings only fixes the header. Any type in the body that came from one of those namespaces will now be unresolved. I still need to look through this file's body for such types and decide how each one is handled. An Application alias that goes away is a good example: after that, Application may bind to System.Windows.Application or System.Windows.Forms.Application instead, which could be ambiguous or change meaning. I need to check that, and where System.Windows.Controls is also dropped, check that no type becomes ambiguous between WPF and WinForms.

The test for this is a build of the trimmed solution. It should produce no CS0246 or CS0234 errors coming from these using lines. Every directive that stays uncommented should resolve to a namespace that some referenced part really has, so nothing is commented out by mistake.